The tray NotifyIcon field on Form1 is named `Icon`. That hides the form's own `Form.Icon` property, which makes the code confusing and error-prone, since `Icon.Icon` and `Icon.Visible` read ambiguously. Give the tray icon field a clear name that no longer collides, with behaviour unchanged.

Right now the designer declares `private NotifyIcon Icon`, and the form code uses it in three places. It hides the tray icon before `Application.Exit()` when settings fail to load. It sets `Icon.Icon` from `stgBaseInfo.getMascotIcon()` when applying settings. It hides the icon again in the 終了 menu handler. Because the field shadows the inherited `Form.Icon`, any reader (or later edit) meaning the window icon gets the NotifyIcon instead. The member names alone don't tell you which one is meant.

I'll rename the field to `notifyIcon` and update the designer's declaration, its construction, and the property assignments together. The resource key `Icon.Icon` in the designer becomes `notifyIcon.Icon`. That lookup probably needs the entry in the .resx renamed to match, so I still need to check that. The tests reach the field by reflection through `Field<NotifyIcon>(form, "Icon")`. Those strings have to become "notifyIcon", or they will fail at runtime rather than at compile time. The tests should still assert that the tray icon gets an icon and is hidden on both exit paths.